The "tap" voice/text command checks the letter index against a fixed limit of 12 instead of the real number of letter tiles on screen. Taps should be accepted for exactly the letters that exist, so valid letters are not rejected and missing ones are not indexed.

In the switch inside Button, each command maps to a tuple whose second element looks like an upper bound for the argument n. "play" uses game.categoryManager.defaultCategories.Count and "slot" uses GameManager.letterAwnserGameObjects.Count, but "tap" hardcodes 12. If a level lays out fewer than 12 letter objects, a tap on a high index probably passes the check and then indexes gameManager.letterGameObjects[n] out of range. If a level lays out more, valid letters are refused. How exactly the bound is compared against n is decided elsewhere, and that still needs a look to confirm it is an exclusive upper limit.

The fix that matches the neighbouring cases is to use gameManager.letterGameObjects.Count, the same list the action indexes. That keeps the bound in step with the list at the time the command is built. I leave the first element, 4, untouched. A test should tap the last valid index, which must succeed, and one past it, which must be rejected, on boards with different letter counts.